A ZsrNumber or EsrNumber made with the parameterless constructor does not behave like an ordinary empty value. Printing such a ZsrNumber, or comparing two such EsrNumbers, should just work: the ZSR should print as an empty string, and two empty numbers should be equal.

`ZsrNumber.ToString(ZsrFormat)` passes `this.Value` straight to the narrow or wide formatter. Those formatters expect a real ZSR number, so an empty value from the parameterless constructor probably fails or gives something wrong there. `GetHashCode` already takes the empty value as it is, so I do the same. When `IsValid(this.Value)` is false, `ToString` returns the value unchanged, before any format is chosen. Values set through the other constructors are probably already valid, so in practice only the empty case reaches this path. Formatting stays the same for them.

`EsrNumber`'s `esr` field starts as null when nothing sets it. Comparing two default instances then probably hits that null. I want an empty value, not special null handling in every member, so I set the field to `string.Empty`.

Tests should pin down four things. `new ZsrNumber().ToString()` gives "". Two empty `ZsrNumber`s are equal, and an empty one differs from a real number. Two empty `EsrNumber`s are equal.